When a new custom entity record is created from the grid, the contact, company, group and opportunity lists are not linked to it as lists. The record should carry every related item supplied for each kind, while a kind with no list keeps its default link.

Right now, when the code builds `_newCustomEntity`, it takes each non-null list (`_contact`, `_company`, `_group`, `_opportunity`) and assigns it to a single-ID property: `CurrentContactID`, `CurrentCompanyID`, `CurrentGroupID` or `CurrentOpportunityID`. That target is the wrong one for a list. The comment above says a null list is skipped so the record keeps its default link, which means these values are collections of links. They belong in the collection properties `Contacts`, `Companies`, `Groups` and `Opportunities`. I will route each list to its matching collection property and keep the null checks, so the default-link behaviour for an absent kind does not change.

I still need to confirm a few things. The entity type probably has to expose those collection properties with types that match the lists, and that may be among the other files changing. It is also unclear whether anything else reads the old `Current…ID` values after creation. A test should build a record with several contacts and companies and check that all of them end up linked. A second case should leave the group list null and check that the record keeps its default group link.